The parameter server, its backend and the PFW configurator helper log through a Log.Level enum. That enum now lives in a shared Log namespace with upper-case members (DEBUG, INFO, WARNING, ERROR, FATAL), next to an ILogger interface that other components, such as the system state monitors, also use. These files still refer to the old Info and Warning spellings, so they no longer build against the shared definition. They need to follow it, and every message must keep its current severity.

In this file, log is called with Log.Level.Info for the "Created.", "Set …" and "Disposed." messages, and with Log.Level.Warning when a queued SetStateCommand runs after the backend is stopped. The shared Log.Level enum now only has DEBUG, INFO, WARNING, ERROR and FATAL, so these references probably no longer compile. One option is to add old-style aliases to the enum, but that would leave two spellings for one level. Since the members are now defined this way and the state monitor code already uses Level.INFO, Level.DEBUG and Level.WARNING, I rename the references. The mapping is one-to-one, Info to INFO and Warning to WARNING, and the message text and the mBackEnd null check stay the same.

The same rename is needed in the backend's dispose and init logging. It is also needed in the mapping from parameter-manager log entries to a level, which uses the global::Log qualification, in PfwXmlHelper's registry warnings, and in PfwXmlWrapperLogger. I still need to search the rest of the project for other Level.Info or Level.Warning references. A test should pin down that a command running after stopBackEnd logs at WARNING and that the constructor and Dispose log at INFO.